When the world map's planet info panel opens for someone else's mine, such as a Lv.3 Neighbour's planet, it still shows the "call resources back" (give-up) button. That button only makes sense for the player's own mine. On anyone else's mine it should stay hidden, so the player is never offered an action that does not apply.

The panel's setup method assigns `_main`, sets the planet icon sprite from `WorldUtils.GetPlanetIcon(_collection)` and activates `_iconPlanet`, then branches on `isCollection`. It never clears state from an earlier open. The panel is probably reused, so if it was last shown for the player's own mine, `_btnCallResBack` stays active and `_resInfo` keeps pointing at the old data when the next target opens. I reset both before the `isCollection` branch in setup: null `_resInfo` and deactivate the button, with a null guard because the button may not be bound in every prefab. Only the own-mine refresh path should turn it back on, and that path still needs a look to confirm it does. Resetting at setup is safer than hiding the button in each non-owner branch, because a future branch could miss it.

In the world test, the neighbour's position now follows `__IconPlanet` rather than `__BtnCallResBack`. The test should assert that `__BtnCallResBack` does not appear anywhere in the output.